Applying dissipation chart options fails when the new pressure range lies wholly above the current maximum: setting the minimum first hits the "minimum must be below maximum" check. The same happens for the processed (Elab) scale. Any valid new range should apply cleanly.

When the options are confirmed, the view model copies TempDissOptions into DissipationOptions field by field. It sets MinPressure and then MaxPressure. The MinPressure setter stores and notifies the value, then throws a ValidationException if the value is at or above the stored maxPressure. So moving from a low scale to one entirely above the old maximum throws halfway through and leaves a minimum that is already stored. MinPressureElab and MaxPressureElab have the same problem. Setting the maximum first every time is no fix. The MaxPressure setter rejects a value at or below the stored minimum, so moving the range wholly downward would then fail instead.

The choice therefore depends on the values. If the new minimum is at or above the current maximum, I assign the new maximum first. The new maximum is above the new minimum, so it clears the old minimum, and the usual two assignments follow. The maximum assignment that follows is a no-op because the setters skip equal values. Otherwise minimum-then-maximum already works, as long as the temporary options are themselves ordered. I apply this to both pairs. The model-side reordering handles the same issue when reading a saved file. A test should apply a range above the current maximum and a range below the current minimum, for both charts, and check that neither throws and both end values match.